When a step branch is reset, any tip boxes that were opened on its step panels stay visible. A learner who restarts the courseware then sees stale hints before asking for them. Resetting should return every step, tips included, to a clean initial state.

Right now BranchInitialize walks every StepPanelManager in _stepBranchs, collapses each StepPanel, hides the branch's FinalStepPanel, and resets _branch to 0. It never touches the panels' children, so a TipsControl that was made visible during a run keeps Visibility.Visible. When the panel is shown again after the restart, the tip shows with it. I could rely on whatever code shows a panel to also reset its tips. That would spread the cleanup across every place that shows a panel. Doing it in the one reset routine keeps "start over" in a single spot. So inside the existing panel loop I'll also go through panel.Children and collapse anything that is a TipsControl.

This only reaches direct children. A tip nested deeper inside a container probably stays visible, and how courseware actually lays tips out still needs a look. Other children, such as HelpControl or the rectangles, are left as they are. A test should open a tip, call BranchInitialize, and then assert that the tip is Collapsed and that the first panel of the first branch is the one shown.